The dev panel setup in LevelScene creates a button through MakeButton, drops the returned reference, then looks the same Button up again with GetComponent to wire its click. That lookup is redundant and indirect. The panel should keep the reference it already has, with unchanged behaviour.

Right now MakeButton("DevPanel", canvas, null, "Turn: 0") returns a UnityEngine.UI.Button. I immediately take .gameObject from it and throw the Button away. A few statements later, to hook plants.NextTurn into onClick, the code calls panel.GetComponent<UnityEngine.UI.Button>(). That lookup only finds the same component that MakeButton just handed back. It is a wasted search, and it quietly assumes the panel carries exactly one Button.

The fix is small. I keep the returned Button in a local, take panel from button.gameObject, and add the listener through that reference. The rest still hangs off panel exactly as before: PlantExperiments with its levelMap and autoplayDelay, and ActionOnKeyPress for N. Behaviour should not change. Any check only needs to confirm that a click still calls NextTurn once and that pressing N still works.